The posing step's refusal to move on without a picture can only be reached through the Next button click, which shows a modal MessageBox. That makes it impossible to check in automated tests. The refusal, and the handoff of postures to the timing step, should be testable without any dialog appearing.

Right now nextButton_Click in the posing panel does everything itself. If postures is empty, it shows a warning box saying "Please, take at least one picture." and returns. Otherwise it copies postures into main.KeyframerPostures and its count into KeyframerPictures, sets WhichIsNext to "KeyframerTiming", and calls removePanel. Because the check and the dialog are tangled together, a test cannot drive this path without a blocking MessageBox. I'll move the logic into an internal Next() that returns the refusal text, or null once the handoff is done. The click handler stays thin and only shows the returned text. The timing panel gets the same split, so both steps match.

The empty case has to return before anything is written to main and before removePanel runs. A test should call Next() on a fresh posing panel, expect a non-null result, and confirm the current panel is still KeyframerPosing. A companion check on the timing step, with only one picture placed, should confirm it also refuses, stays put, and leaves KeyframerX3DDefinitions unset.